In TP01Client, the GetDataH method names its filter parameter SqlWhere, in PascalCase. That clashes with the camelCase used by its other parameters, valueList and loadMethod, and with normal C# parameter naming. The parameter should follow the same convention so the signature reads consistently. Behaviour must not change.

GetDataH takes three parameters. Two are camelCase, but the where-clause one is SqlWhere. The method resets ClientParam and adds the value list, the load method and the where clause to SendParam before calling Proxy.GetDataH. The PascalCase name looks like a property or type at a glance, which reads awkwardly next to the ClientParam.SendParam chain. I'll rename it to sqlWhere and update its one use in the AddSqlWhere call. AddSqlWhere itself is a method name and keeps its casing.

A rename of a local parameter changes nothing at runtime and keeps positional callers compiling. The one thing to check is callers that pass it as a named argument (SqlWhere: ...). Those would break, so I'll search the project for that form. No new test is needed. Existing callers of GetDataH should still build and send the same where clause.